The business helpers for user status and permission item display styles no longer build against the enum definitions the project now uses. Those enums name their members differently: the active user state and two of the display styles have new names. The Chinese labels, the dropdown option lists and the fixed order of permission items on the page should behave exactly as before, just keyed by the current member names. Until this is fixed, the business layer cannot compile alongside the rest of the move to the new module framework.

Today this file holds extension methods and select-list builders for two enums. ToText on UserStatus maps Normal to "正常" and Disabled to "禁用", and throws for anything else. ToText on PermissionItemDisplayStyle maps RadioButton, TextBox, DropdownList and TreeView to their Chinese labels. The two GetUserStatusSelectList helpers, GetPermissionItemDisplayStyleSelectList, and GetOrderedItems all refer to those same member names.

The enums these methods rely on now call their members Natural instead of Normal, CheckBox instead of RadioButton, and DropDownList instead of DropdownList. This is probably part of the wider move toward the Dalnetec.Zenvivo and WcfModuleFramework types that other modules are also being moved onto. Because the old identifiers are gone, every reference here fails to compile. Nothing about the logic needs to change. Each switch case, select-list entry and ordering call just has to point at the new member.

I could add aliases or a translation layer that keeps the old names alive. That would leave two vocabularies for the same values, and the code already passes enum values straight through with ToString() as option values. So I am renaming the references directly. TextBox, TreeView and Disabled keep their names and stay untouched.

There is one real behavioural edge. The select lists use ToString() as the option value. After the rename, the user-status option posts "Natural" instead of "Normal", and the display-style options post "CheckBox" and "DropDownList". Anything that stores these strings, binds them back from forms, or compares them in query strings will see the new spellings. Model binding into the enum should be fine, but saved filters, bookmarked URLs or database columns holding the old text still need a look.

The labels stay exactly as they are, including "单选框" for the first display style. Whether that label still fits a style now named CheckBox is a question for whoever owns the UI text. I am not changing it here, and I am flagging it rather than treating it as settled. The "不限" empty option in the filter list is unchanged. The comment in GetOrderedItems asks for a fixed order for consistent HTML, and that order stays the same: the first style, then TextBox, then DropDownList, then TreeView. Views, controllers and other callers that name these members also need the same renames, and I should search the solution for the old identifiers.

A test should pin down a few things. ToText should return the same Chinese strings for every member under the new names and should still throw for an undefined value. The select lists should contain the expected text and value pairs in the expected order, and the selected value should be honoured. GetOrderedItems should group items by display style in the fixed sequence.